The shift details screen, reached from the document browser's menu, has no automated coverage. I want a test showing that it lists today's open shift with the cash that shift should hold, and that it refuses to approve a shift that has not been ended. It should also show that ending the shift works and is saved, and that approval then asks for an amount. Shift cash reconciliation is where money mistakes surface, so the screen's behaviour needs to be protected against regressions.

The tests around this spot drive real forms through private click handlers, using CustomerTests.Call and a Run helper that watches for forms opening and collects the messages shown. Starting a shift through VARDIYA.VardiyaBaslat is already possible after logging in and loading plugins. Nothing yet opens the Vardiya screen from the document browser, though, and nothing checks what it computes. I need a shift holding a known cash amount. I start the shift, find the open TBL_VARDIYA_HAREKET row by its null Bitis_Tarih, and make a cash sale with DocumentTests.SellForCash. The sale is only tied to the shift while ParametreService.VardiyaAktif is true, so I turn that on around the sale and reset it in a finally block. Otherwise later tests would inherit shift mode. I read back the sale's Toplam_Tutar as the expected cash.

The screen opens from the browser's vARDİYADETAYLARIToolStripMenuItem_Click handler. It is modal, so I do the work inside BeginInvoke once the Vardiya form appears, and close it in a finally so a failure cannot leave the test hanging. Clicking metroTarih_Click loads today's shifts. That click seems to open a date prompt, which the Run handler with a predicate returning false should simply confirm; that still needs a check. After it, SeciliVardiya should hold my shift. I compare its Vardiya_Id and HesaplananNakit against the values I recorded, to two decimal places so float rounding cannot break the check.

Next come the approval rules. Onayla_Click on an unended shift should show exactly "Vardiya bitirilmeden onaylanamaz." metroVardiyaBitir_Click should report Message_IslemBasarili. I also check the database row afterwards has a Bitis_Tarih, so the test does not rest on the message alone. After ending the shift I reload with metroTarih_Click. I call it directly this time, assuming the date choice carries over; that is worth confirming. Approving again should now fail on the amount check with ErrorMessage_KasaKayitlari_Tutar, since no counted amount was entered.

I build these expected messages from the localization resources wherever such a resource exists, so a wording change there does not break the test. The one literal string is the ended-before-approval message. I capture every message list inside the callback and assert only after the screen has closed, so a failed assertion cannot strand a modal dialog. No production code needs to change for this.